Every test method in the menu, game and scenery test classes begins with a numbered code such as M1_, G7_ or S3_. These codes carry no meaning on their own. They have to be kept in order by hand, and they make the names harder to read in the test runner, where a plain descriptive sentence would be enough. At least one comment in the shared session helper refers to a test by its code alone. The tests should be named only by what they check. No reference anywhere should still need the codes to make sense.

In this file the seven MenuTests methods are named M1_ to M7_, followed by a sentence describing the behaviour: OpensOnTheMenuWithItsMusic, SingleplayerIsOneFishOnWasdAndArrows, and so on. The prefix adds nothing that the sentence does not already say. It also ties each name to an ordering that xUnit ignores. The same pattern runs through GameTests (G1_ to G8_) and SceneryTests (S1_ to S4_). So this is a naming cleanup across all three classes, not just this one.

I simply drop the prefix and keep the rest of each name as it is. The alternative would be to keep the codes and add DisplayName attributes, but that doubles the naming work and keeps the codes alive. Rewording the descriptive parts is out of scope. The test bodies do not change: the Start calls, the assertions on Engine.gui, Toggle for Fullscreen and Mute, and MusicSingleton stay as they are. Only the identifiers change.

The knock-on work is anything that referred to a test by its code. The Main comment in Session says "G7 in a process of its own". That needs to describe the hiscore test in words, because G7 will no longer point to anything. Main runs that scenario in its own process because the page's loader goes in only once per process. That reason stays, and the comment should still give it. I should also search for test filters, scripts or docs that match on "M1_" style names; there could be a CI filter relying on them, which needs a look. No new test is needed. The check is that the suite still discovers and runs the same number of tests and that the renamed names show up in the runner.